A chat message that has only a prefix, with Txt null and PrefixTxt set, throws an exception when its prefixed display text is built. The exception should stop, and the prefix alone should be shown. Prefix-only messages need to render without breaking the chat display.

When needPrefix is set, the getter rebuilds m_PrefixShowTxt in two cases: when the cache is empty and PrefixTxt is non-empty, or when Txt is non-empty. The first case can be taken while Txt is null. Txt.Replace then throws, and the existing comment says so. If Txt is empty rather than null, the same path runs without error, and the prefix is followed by whatever FilterChatDeny returns for an empty string.

The fix I want is narrow. Inside the rebuild, I append the filtered text only when Txt is non-empty and append nothing otherwise. I could instead change the outer condition or default Txt to an empty string. Either would change when the cache rebuilds or what other readers of Txt see, and I want to keep the caching behavior exactly as it is. One consequence stays: with Txt null, the cache is built once, and later changes to PrefixTxt are not picked up. I'll update the comment to describe the prefix-only result. A test should cover null Txt with a set PrefixTxt, check that no exception is thrown and that the result equals PrefixTxt, and also check that a non-empty Txt still gets its newlines stripped and is filtered.